Notifications raised for all administrators, such as those from the start-up checks, need dependable handling. An administrator should see them in their list, have them counted among their unconfirmed notifications, and be able to confirm them, with the confirmation recorded against that administrator. They must not appear in an ordinary user's notification list.

The start-up checks address their notifications by role, with RecipientType set to ServiceCallerTypes.Administrator, rather than to one person. The administrator side of NotificationsRepository is the part that has to handle them: GetForAdmin, CountUnConfirmedForAdmin and ConfirmNotification. Those paths need to find such a notification, leave it out of GetForUser, and record who confirmed it. I want this fixed in a repository test in RepositoryJobsTests, not left to manual checks. Whether each of those methods already behaves this way still needs a look.

The test opens the database and reads the unconfirmed admin count for user 5 first, because other tests may leave notifications behind. It then inserts an administrator-addressed notification through NotificationMap. It checks four things: the notification appears in GetForAdmin with the second argument true, which I take to mean unconfirmed only; it is absent from GetForUser; the count rises by exactly one; and after confirming, the count drops back, ConfirmedById is 5, and the notification still appears in GetForAdmin with false. That last check shows confirmed items stay listed when not filtering.